Game statics leak from one test into the next. Each test class resets only the ones it happens to know about, and the new PK-result tests depend on PKOverPanel.rateTime and GameTargetCamera.winCamera. Every test should start from the same fresh-install state, so that results don't depend on which tests ran before.

Right now the shared base constructor resets the engine, clears Main.isHave and NewUIManager.isHave, and nothing more. MenuTests and BattleTests each carry their own constructors that set some statics back to their first values, and the two lists differ. BattleTests resets only gameMode, firstSelectPage and winCamera. It never touches the ADController timers, NewShopPanel.videoKind, WebPopUp.haveShow or ControllerButton.isMove. PKOverPanel.rateTime is static and counts across rounds, and now it drops back to 0 only when the rating prompt shows. A new test that expects the prompt on rounds false, true, false would therefore break if an earlier test had left the counter partway up.

Adding more per-class constructors would keep the drift going, so I'll move the full set into the base constructor. That means the MenuTests list plus rateTime = 0, and the class-level constructors go away. The values have to match each static's first value: TankShow, LevelMode, 10000f for the free-reward timers, 0 for the cooldowns, and null for winCamera. The rating test is what should catch a missed reset, because it only passes when rateTime starts at zero.